Pressing Escape during play in the Player screen should record a "Detail to Main" analytics event. Today the analytics controller that call relies on is never set up in Player's Start, so the event can fail or be lost. Player needs to send it reliably.

In Update, when Escape is pressed while the player is alive and the back-to-menu prompt is not yet showing, Player shows the exit interstitial, sets isShowBackToMenu, and then calls gaControl.trackEvent with gaControl.getPackageName() as the label. A comment there already warns that gaControl is never assigned in Start and only works if something else sets it. Nothing guarantees that, so the field is probably null at that point and the call throws a NullReferenceException. I want Player to own its controller rather than hope another object fills in the field.

The fix is to create gaControl in Start next to interAdControl, before the Escape handler can run. GAControl builds its own Android client in its constructor, so Player needs no extra wiring. Once it is set, the warning comment is wrong and goes away. btnplay should get the same treatment, building its own GAControl beside sdkControl. The class probably needs a using for SDK.Api, which still needs a look. A test should check that gaControl is non-null after Start and that pressing Escape sends one event without throwing.